This watcher control carries a lot of hand-rolled boilerplate that makes it harder to read and maintain than it needs to be. The status-changed event is declared with a long custom add/remove block, the dispose handler's name still refers to a button even though the class is about watching for the iPod, and the drive scan builds a one-character string in a roundabout way. I'd like it tidied so it reads plainly. Subscribers, the event name, the notifications and which drives get detected must all stay exactly as they are now.

Today the public iPodStatusChanged event is backed by a private delegate field, fiPodStatusChanged, with explicit add and remove accessors. Each accessor loops, reading the field, combining or removing the handler, and then swapping it in with Interlocked.CompareExchange until nobody else has changed it in between. The three places that notify, which are the start path, the stop path and OnStatusChanged, all null-check the private field and invoke it directly.

That loop is what the C# compiler probably already generates for a field-like event declaration, so the hand-written version adds length without adding behaviour. I plan to declare iPodStatusChanged as an ordinary field-like event and drop the separate field. Inside the class the event name then refers to the backing delegate, so the three notification sites only need fiPodStatusChanged swapped for iPodStatusChanged, with the same null check and the same arguments. The start and stop paths keep passing this and a new EventArgs, and OnStatusChanged keeps forwarding the sender and e it receives. I considered keeping the explicit accessors and only shortening them, but nothing in the class needs custom subscription logic, so the plain declaration fits. External subscribers use += and -= on the same name, so callers need no change.

The Disposed handler is called iPodButton_Disposed, a name that no longer matches what the class does. I'm renaming it to iPodWatcher_Disposed. It is private and wired up in InitializePodManager, where the subscription changes to the new name. I still want to search the project for any other reference to the old name, such as a designer file, before I consider the rename done. The body continues to call StopWatcher.

In the drive scan, each entry from allDrives goes through a new StringBuilder, gets its first character appended, and is turned back into a string for DriveInfo. Calling drive[0].ToString() gives the same single-letter string, for example "E" from "E:\", without allocating a StringBuilder and its buffer. I'll keep the existing comment above the line that builds the DriveInfo. The check that skips drive A still compares drive[0] against 'A', so the probing logic stays as it is. An empty entry would fail on drive[0] both before and after, so that edge case does not move.

Nothing else has to change. The class's public surface, meaning the event, iPodState, iPodDrive and iPodFolder, keeps the same names and types. OnStatusChanged still rescans with Confirm_iPod before it notifies, so handlers continue to read current drive and folder values.

A test should subscribe a handler and confirm it fires once each when the watcher starts, when it stops, and when the device monitor reports a change. It should also check that the sender is the control for start and stop but the original sender for forwarded changes. After the handler is unsubscribed, none of those paths should call it, and with no subscribers they must not throw. For the scan, a test should show that a drive entry like "E:\" still resolves to the same DriveInfo and that drive A is still skipped.